Under Mono, notification emails are not sent the way Web.config's mail settings say. The pickup-directory and network SMTP host/port configured there are ignored. Emails should go to the configured pickup folder or SMTP server, so that the new ethics notifications actually arrive.

Right now the mail helper creates a bare SmtpClient and builds the message. It reads the system.net/mailSettings/smtp section only for the From address. When a pickup directory is configured, it also creates that directory and sets PickupDirectoryLocation. Everything else depends on SmtpClient picking up its defaults from Web.config, and Mono's SmtpClient does not do that. So DeliveryMethod keeps its default even though the pickup location is set, and no host or port is ever assigned for network delivery.

I don't want to depend on the runtime's config loading, so I'll copy the values from the SmtpSection I already have onto the client. If a pickup directory is present, I set DeliveryMethod to SpecifiedPickupDirectory next to the location. Otherwise, if the section has a network host, I copy Network.Host and Network.Port. I'll leave credentials and SSL alone for now; whether they are needed is still worth checking. A test should check that a pickup configuration writes an .eml file into the folder, and that a host-only configuration sends to that host and port.